Choosing a result on the place search screen does not work as it should. The screen no longer learns whether it was opened for the "from" or the "to" side. Place results do nothing when tapped. A screen that opens search with a callback never hears what the user chose. Picking a place should close search, tell listeners which side it is for, and hand the place back to the caller.

Today the side is set only in Init(fromTo), where any value other than "from" counts as the destination. With the Prepare-based navigation the other view models are moving to, Init is probably not called on its own any more, so _isFrom keeps its default and every pick lands on the destination side. I'll override Prepare and forward the parameter as a string to Init, as the other screens do, rather than rewrite the side logic. The selection handler acts only on SearchResultItemType.Address, but the results users pick are places, so the check should be Place. The search also reads CurrentMapView from the view model itself. I'll read it from AppStateService.AppState instead so it matches the map that is actually on screen. Whether the local property can then go still needs a look.

After closing and publishing SelectPlaceMessage, which stay in that order for existing subscribers, I'll fetch GetParameter<CallbackParameter>() and await OnCallback(this, item) when it is set. A missing parameter or a null callback must simply be skipped. Prepare casts its parameter to a string, so I need to check how GetParameter obtains the callback object. Tests should pin down that "from" and any other value set the side correctly, that a Place item closes the screen, publishes once and invokes the callback once, and that other item types do nothing.